When the CTI server sends this host a call whose fourth field is shorter than two characters but not empty, for example a single-letter line state, the handler for the incoming message fails. It should instead handle the message like any other call. This matters because the main window now asks the CTI server for its calls when it opens, so these messages actually arrive.

The handler splits the incoming message into fields and reads the fourth one as text2. It checks that text2 is not empty, then compares text2.Substring(0, 2) with "ON", "OF" and "UR". Substring(0, 2) throws an ArgumentOutOfRangeException whenever the string has exactly one character. A one-character value such as "P", "O" or "C" is exactly the case the next block expects, since that block tests the first letter. As written, those messages never reach that block.

I replace the three Substring(0, 2) calls with v6.leftStr(text2, 2). It probably behaves like VB's Left and returns the whole string when the string is shorter than the requested length, but I still need to confirm that in the helper. Its name suggests the code already leans on it for this purpose, so I prefer it to an added length check. The Substring(0, 1) calls that follow are safe, because the Length > 0 test has already run. A test should send a one-letter line state through the stub server and check that the popup appears and nothing throws. Two-letter states such as "ON" should still be skipped.